The game list breaks when the server's get_current_games_info response includes a game the client doesn't track, such as "carrom". Unknown games should be skipped quietly, and player counts for the known games (snooker, pool9) should still show correctly.

The command that handles get_current_games_info walks every entry in "games". It maps game_id to a GameTypes value and then indexes players[gameType] directly before parsing the tables. The tournament lookup is already guarded with ContainsKey, but the players lookup is not. So an unknown or unregistered game type probably raises a missing-key failure, and the known games that follow never get their counts. I'll add the same ContainsKey check for players and skip the whole entry when it's absent. I won't build an entry for it on the fly, because the UI has no card for such games. What GetGameTypeEnum returns for an unrecognised string still needs a look, but the guard covers it either way.

The test should put the unknown game first in the feed. That way it proves the loop keeps going past it and that the snooker and pool9 player and tournament counts stay unchanged.